The shared utility class no longer builds against the current interop declarations. The unit enum's members carry an "e" prefix, so `eMetric` and `eImperial` replace the unprefixed `Metric` and `Imperial` the code still uses. Bare references to `GlobalVars` also no longer reliably resolve to the host-side globals that hold the client and workspace.

Please update the class so it compiles and keeps behaving as before:
- fractional-digit settings are still read from the system options,
- metric and imperial coordinate parsing and formatting still work,
- server module, component library and document lookups still work.

Today the utility class reaches the host through `GlobalVars.Client` and `GlobalVars.DXPWorkSpace`. It uses these to:
- read `FractionalDigits_mil` and the metric counterpart from `SystemOptions`,
- start server modules by name,
- fetch the component library manager,
- look up documents in the focused project by id or by name.

It switches on `TUnit.Metric` and `TUnit.Imperial` in several places:
- when it sets fractional digits and the rounding scale (`MMAccuracy`, `MilAccuracy`),
- when it decides whether the default units are metric,
- when it parses a coordinate string into a value plus a unit,
- when it formats a coordinate back to text in `CoordUnitToString`.

The enum the code compiles against declares its members with an "e" prefix. The schematic `Consts` table keys on `TUnit.eImperial`, `TUnit.eMetric`, `eInch` and so on, and this class's `TUnit` is probably the same type. So every `TUnit.Metric` and `TUnit.Imperial` reference fails.

`GlobalVars` is a class in the `DXP` namespace; the new `FilteredNotificationHandler` there calls `GlobalVars.Client` unqualified. The `EDP` draftsman helper is being changed to spell out `DXP.GlobalVars.Client` too. My guess is that a bare `GlobalVars` is now either unresolved here or ambiguous with another type of that name, for example whatever exposes `GlobalVars.WorkspaceHelper`. That still needs a look.

I will qualify each use as `DXP.GlobalVars`. I prefer that to adding a `using DXP;` directive, because a directive could make the ambiguity worse if another `GlobalVars` is in scope. Qualifying also matches what the draftsman helper does. An alias would work, but it adds a name that readers must look up. For the enum I will simply rename the members. The unit values do not change, only their names, so switch arms and comparisons keep their meaning.

Behaviour has to stay identical. The digits still default to 3 when the client API is null. A null client still passes the `StartServer(...) == false` check in `GetServerModuleByName` and gives null afterwards. `GetComponentLibraryManager` still returns null without a client. The document lookups still return null when the focused project lacks the document. The rounding scale is still `Math.Pow(10, digits)`. Any other unit, such as `eInch` or the automatic ones, still falls outside the two switch arms, as it did before.

Other places probably need the same treatment. Any other code in the project that names `TUnit.Metric`, `TUnit.Imperial` or an unqualified `GlobalVars` should be searched for and fixed in the same pass. Otherwise the build will stop at the next file.

A test should pin down these points:
- Parsing a metric string yields `TUnit.eMetric` and a coordinate from `MMsToCoord`.
- A non-metric string yields `TUnit.eImperial` via `MilsToCoord`.
- `CoordUnitToString` with `eMetric` goes through `CoordToMMStr`.
- Setting fractional digits for each unit updates the matching digits and accuracy fields.
- With no client, the server-module and library-manager helpers return null.